GetTranslatedArticleList takes a BisonListFilter, but the filter has no effect. Callers that ask for sorted or paged translated article names get the full, unsorted list instead. The optional filter should be honoured in the request sent to the ERP, so sorting and paging work as they already do for other list fetches.

GetTranslatedArticleList builds the WEB3030 list URL from the article id and the space-joined languages. It passes that string to ApplyParametersToApiDomain without the filter argument, so the BisonListFilter the caller supplies is silently dropped. ApplyParametersToApiDomain probably already knows how to fold a filter's sort and paging into the query, since other fetch methods presumably pass one. The fix is to forward filter there rather than appending sort or offset parameters by hand in this method. Because filter defaults to null, the helper's null handling, which still needs a look, must leave unfiltered calls as they are.

A test should fetch A1 in EN with two EN names, sorted by AB1 ascending with a page size of one. It should assert that exactly one record comes back and that it is "Beet", not "Carrot". That proves both sort and limit reach the request.